The names in the shared ApplEnum and MissionEnum types are being made consistent. Today the same idea goes by different names in different places: the "no mission" value is None in one caller and Unknown in another, the "no application" value is NONE or Inget, and several applications have unclear names such as GALBEMEX_LAGER_600, KUND_ANALYSE and AVEND_KONTOR. This file needs to use the new, readable member names. Mission codes and application names must still map to the same programs as before, and unknown input must still give the "nothing" value, so that callers behave exactly as they do now.

This file turns two kinds of text into enums. GetMissionEnumFromMissionString maps codes such as "BS" to a MissionEnum and starts from MissionEnum.None. GetApplEnumFromMission maps mission codes to an ApplEnum and falls back to ApplEnum.NONE. Further down, an application-name branch maps "Compact", "Bravarel" and "Firma" to ApplEnum values. The enum members these paths use are getting new names: the empty values become MissionEnum.NotUsed and ApplEnum.Unknown, and the unclear application names become descriptive ones. Until this file follows the new names it will not build.

For each mapping I keep the program the code already points to and only change the name it is called by. "BR" currently goes to GALBEMEX_LAGER_600, whose name is unclear; it becomes Anlaggning. "KA" goes to Analys instead of KUND_ANALYSE. The "Bravarel" application name now maps to ApplEnum.Bravarel instead of AVEND_KONTOR, so the name and the value finally match. I don't want to add aliases or keep the old names next to the new ones. That would leave two spellings for one value, which is the inconsistency this work is meant to remove. The other callers, which used MissionEnum.Unknown and ApplEnum.Inget, are moving to the same NotUsed and Unknown values.

The main trap is in GetMissionEnumFromMissionString. The starting value and the later check "missionEnum == NotUsed && allowAll" must use the same sentinel. If only one of them changed, the allowAll fallback switch would never run. Both move to NotUsed together. The doc comments mention the sentinel names, so I update them as well. The comment also asks me to keep this table in step with GetMissionIdFromMissionString; that function is probably unaffected, but it still needs a look.

A test should check every mission code this file knows against its expected MissionEnum and ApplEnum. It should check that an unknown code returns NotUsed or Unknown, and that a code handled only in the allowAll branch resolves when allowAll is true and gives NotUsed when it is false. It should also check that the application name "Bravarel" gives ApplEnum.Bravarel. If the renamed members probably keep their numeric values, anything stored as a number stays valid, but that is worth confirming where the enum is defined.